When the fabric list is reloaded, lookups by fabric name return stale entries. Re-setting entries, whether clearing first or refreshing an existing fabric, leaves the old object in the by-name index. Name lookups should always return the current entry for that fabric.

Right now `SetEntries` calls `Clear()` when `isClear` is true, but that probably only empties the id-keyed store. `FabricsByName` keeps its old contents. On top of that, the by-name insert is guarded by `ContainsKey`, so an existing name is never overwritten. The result is that reloading a fabric with the same id leaves the previous `FabricEntry` instance in `FabricsByName`, while `this[id]` points to the new one. Lookups by id and by name then disagree.

I'll clear `FabricsByName` alongside `Clear()` when `isClear` is set. I also need to replace the entry when the existing name belongs to the same id. I won't overwrite unconditionally: when two different fabrics share a name, the first one should keep winning, as it does today. So I use `TryGetValue` and assign when the name is absent or `byName.id` matches. Tests should cover four cases: a reload with `isClear` true drops names that are no longer present; a reload with `isClear` false updates the same-id entry; a duplicate name with a different id does not replace the first; and id and name lookups return the same instance. I still need to check whether `Clear()` is overridden to touch `FabricsByName` already.